In RaceScreen, ShowScreen takes a parameter called `name` and loops with a variable `o`. That parameter hides the component's own `name`, and `o` says nothing. Please give them clearer names so the method reads plainly, with screen switching behaving exactly as it does now.

ShowScreen walks `screens` and activates the object whose name equals the argument while deactivating the rest. For "Career" it calls ShowRaceGroups, for "QuickRace" it calls SetupRaces, and for "Multiplayer" it connects to Photon when not already connected, then resets the multiplayer menu to its main panel. An unknown name leaves every screen hidden. The problem is naming only. The parameter `name` probably shadows the inherited `name` of the component, so `o.name == name` is easy to misread. I will rename them to `screenName` and `screen`. I am not qualifying with `this`, because that would still leave a misleading parameter name.

The logic and branch order stay untouched. This is an override, so I need to look at the ScreenController base declaration and the other overrides, such as TuneScreen, and keep the parameter names consistent. Any caller that passes the argument by name also needs a check. A test should pin down that exactly the matching screen becomes active, that an unknown name hides everything, and that each special screen still triggers its setup.